On Mono, the database connection panel's labels show no text: they are drawn padded, and the padding pushes their single line below the bottom of the label. The panel needs readable labels there. Separately, the point symbol picker needs checks that its symbols are listed under their group, that picking a group selects its first symbol, and that the chosen symbol reaches the generated SLD.

The ConfigureDBConn labels use FlatStyle.System. Windows ignores their padding when drawing them, but Mono applies it. The 12 px top padding on a 20 px label leaves no room for the text, so Mono drops it. The shared FitLabelsToFont helper does not solve this. It only raises a one-line label to one pixel above its font's line and widens it to its text, so the padding would still eat the space. I would rather clear the padding on those labels when running on Mono, detected through the Mono.Runtime type, and leave the Windows layout alone. The test walks every Label in the control and asserts that its height minus its vertical padding is greater than its font height. It names the label when the check fails, so a broken one is easy to find.

For PointPicker, I load the symbol set from config/mapeditor/symbols.sym with a 120×16 image size. I find the combo whose parent reads "Point" and pin its item values in order: None, Vector, then the symbols circle, cross, hatch, square and triangle. Selecting index 1, the Vector group header, should pass the choice on so the combo reads "circle". Setting the text to "triangle" should then put a WellKnownName of triangle into GetSLD.